The two version-check methods on FormPage are misspelled as ZenretroVesion and ZenretroVesion_. The typo makes them harder to find and keeps spreading to every caller. Rename them to ZenretroVersion and ZenretroVersion_ everywhere, with no change in behaviour.

FormPage has two public methods that check for a newer version. ZenretroVesion runs on the background thread that FormPage_Shown starts when bShow is true. ZenretroVesion_ is the same check without the skip rule, and it passes false as the last FormMessage argument. Both names drop the "r" from "Version". I want a pure rename. I won't add correctly spelled wrappers next to the old names, because that leaves two names for the same thing. The bodies stay exactly as they are.

Because both methods are public, every reference has to move with them. In this file that is the Thread constructor in FormPage_Shown. In another file, pictureBox1_Click calls f.ZenretroVesion_(). I still need to search the project for any other callers, including reflection or string lookups. No test covers behaviour here: a clean build is the check, and the update check should still run on Shown and from the picture box click.